Several row loops in the DAL convert each `tab[i]` to `UFDataRow` with an explicit cast. Reading the rows, the cast looks like a needed conversion when it probably isn't. This is noisy, possibly a redundant-cast warning, and it hides intent. I want these loops to read rows plainly. The behaviour must stay the same: identical ids, names, table lists, database lists and column strings.

Each of these loops runs `i` from 0 to below `tab.Count`. On each pass it writes `(UFDataRow)tab[i]` into a local `UFDataRow row`, then reads values through `row["id"]`, `row["name"]`, `row["column_name"]`, `row["data_Type"]` or `row.GetValue(0)`. The cast is most likely redundant, because the collection's indexer probably already returns `UFDataRow`. I still need to confirm that against the type of `tab` in each method. If the indexer returns `object` or a base type, removing the cast breaks the build rather than changing runtime behaviour, so compiling is the real check.

I remove only the casts on `tab[i]`. I could also switch the locals to `var` or rewrite the loops as `foreach`, but that widens the change for no gain. The casts on values, such as `(string)row["id"]`, still matter. The first loop's comment explains that `type` is deliberately left as an object, so I leave those conversions alone. In the related code I drop the `(string)` cast on the value of `GetValue("name")` inside the concatenation. Concatenation already stringifies it, and a string or null value gives the same result. A test should pin down that each loop still produces the same arrays for a known table.